Today a graphics resource tells only whether it has been disposed. Code that keeps something alongside a texture or other resource, such as the stream a texture was read from, cannot learn when that resource goes away, so it cannot release its own part at that moment. We want owners to be told once, after the resource has been disposed.

GraphicsResource currently implements IDisposable itself. Dispose returns early if IsDisposed is already set; otherwise it calls the virtual Dispose(bool), sets IsDisposed and suppresses finalization. ReferenceCount drives Dispose when the last owner releases. Nothing is raised afterwards, so a holder of a side resource has to poll IsDisposed. I would rather not bolt an event onto GraphicsResource alone: the same once-only disposal and notification suits non-graphics resources too. So I am moving IsDisposed, Dispose and Dispose(bool) into a new abstract DisposableResource base, adding a Disposed event to it, and having GraphicsResource derive from that, keeping only the device and the reference counting.

The event fires after Dispose(true) and after IsDisposed is set, so a handler sees a finished resource. Its handler list is taken and cleared before invoking. That way a second Dispose raises nothing, and holders that subscribed are not kept alive afterwards. Subclasses that override Dispose(bool) should be unaffected, but that still needs a look. A test should check that Disposed is raised exactly once, that IsDisposed is already true inside the handler, and that a repeat Dispose does nothing.